The integration test classes for music/chat and for waiting room/stage/microphone each carry their own private copy of two helpers. One reads a JSON body after asserting an OK status. The other logs in the host and creates an event. The copies are identical, so any change to how tests set up a host with an event, or how they read responses, has to be made in several places, and they can drift apart. These helpers should live in one place next to the shared test factory, so every test class uses the same behaviour. No test scenario should change.

Right now MuzykaCzatApiTests and PoczekalniaScenaMikrofonApiTests each declare a private static Json(HttpResponseMessage), which asserts HttpStatusCode.OK and deserializes the body to a JsonElement. Each also declares a private instance HostZWydarzeniemAsync. It calls _fabryka.ZalogujHostaAsync(), then FabrykaApi.UtworzWydarzenieAsync(host), and returns the logged-in client. The bodies match across the two classes. FabrykaApi already owns the login and event-creation pieces, so these wrappers are really fixture behaviour that was copied into each consumer.

The natural home is FabrykaApi itself. HostZWydarzeniemAsync needs CreateClient through ZalogujHostaAsync, so it becomes a public instance method. Tests then call _fabryka.HostZWydarzeniemAsync(), which reads well since every class already holds the fixture. Json has no dependency on the factory, so I make it public static there. FabrykaApi then needs System.Net for HttpStatusCode.

I considered a separate static helper class, or a shared base test class. A base class would fight with the IClassFixture constructor injection both classes use. A standalone helper class would split related setup away from the factory that already exposes UtworzWydarzenieAsync as a static.

For Json, I don't want every call site to become FabrykaApi.Json(...), because the calls are nested and dense. Adding a using static OblaRo.Tests.Integration.FabrykaApi import in each test file keeps the calls written as plain Json(...). I need to check that nothing else in those files is named Json or clashes with other statics that come in through the import. Since Json was private static in each class before, calls resolve the same way once the local copies are gone. DolaczAsync and DodajNaPlaylisteAsync stay local, because they are specific to each class. In the music file, the local Stan() function still calls Json, so it relies on the static import. The SignalR-based microphone test keeps its own imports alongside the new using static. Other test classes in the project may have their own copies of these helpers too. I should look for them and probably migrate them the same way.

There are no new tests to write here. What has to hold is that the existing facts behave exactly as before. Json must still fail on any non-OK status before deserializing, because some tests depend on it to check that a call succeeded. HostZWydarzeniemAsync must still return a client that is authenticated and has an active event. I'll run both test classes and check that they compile against the shared members and pass unchanged.